The nested GroundFrame class in GroundRoot has unclear and misspelled field names. "spr" is a terse abbreviation and "gridFame" is a typo for "gridFrame". The constructor parameters are just as cryptic. This makes the ground-tile pooling code harder to read and search. The fields and constructor parameters should have clear, correctly spelled names, and behaviour should not change.

GroundFrame holds three things for each cell of groundFrameMatrix: the Sprite currently drawn there, an updated flag, and the GameObject created for it. In the cell-update path, the sprite field is compared against the incoming pSprite. If it matches, the cell is only marked as updated. If not, the old object goes to ChipPoolManager's garbage pool and a new one from CreateSprite replaces it. In the sweep over the matrix, any frame whose updated flag is false is also pooled and its cell set to null. The names spr and gridFame make this logic read poorly, and the typo will probably keep spreading as people copy it.

I'll rename the fields to sprite and gridFrame and the constructor parameters to pSprite and pGridFrame, keeping the existing p-prefix convention. Since the fields are public, I need to update every reference to them: the garbage-pool calls, the sprite comparison and the two reassignments. I should also search the rest of the project for other uses of GroundRoot.GroundFrame.spr or gridFame, because those would stop compiling. The constructor's parameter order and types stay the same, so call sites such as the new GroundFrame in the else branch don't change. This is a pure rename. A compile check, plus confirming that tiles still get reused and pooled as before, is enough.